When the ai-api or ai-sandbox workloads are installed through the local host, their model-download stages do not reach the HF CLI the way ai-inference's do. The component, target path and download hints are missing, so the downloaded weights do not land where expected. All three AI workload definitions should behave the same for download stages, and tests should cover each of them.

Right now the ai-api and ai-sandbox definitions map each stage into an install step, but they copy only Command, Arguments, StreamOutput and EstimatedDurationSeconds. ComponentId, TargetPath and DownloadHints are dropped. The local host probably relies on those fields to run a download stage through the HF CLI and to place files under the target directory. So for these two workloads, a download stage loses the information that says what to fetch and where to put it. The fix is to carry the same three fields through in both definitions, matching what ai-inference presumably already does. I could pull the mapping into a shared helper, but the direct fix is smaller.

For the test, I am turning the existing fact into a theory over "ai-inference", "ai-api" and "ai-sandbox". The same repo setup and stage then run against each definition selected by Id. Each case must assert that the install succeeds and that weights.bin in the target's model folder matches the source bytes, so a dropped field in any one definition fails its own case.